The component lookup in the RoadGenerator's components adapter hands back a plain object, even though callers always ask for a specific interface type. As a result, every property and helper that uses it has to cast the result again to the type it just requested. The lookup itself also tests each candidate with one cast and then casts it a second time to return it. This is noisy, easy to get wrong when new accessors are added, and hides the intended type from the compiler. The lookup should return the requested type directly, with no change in which component is found.

Today GetFrameInterface<T> is declared to return object, with T constrained to class. It walks applInternal.Components from ServiceProviderAdapter._Application. For each item it checks whether `item as T` is non-null, and if so returns `item as T`, which is typed as object. If no component matches, or if there is no application, it presumably falls through to returning null. So although the method knows T, every caller has to repeat it. GetInterface<T> does `as T`. The ProjectManager, data supply, experiment configuration, modification and content support properties each do `as` with their own interface. GetParametrizationInterface does `as _MDLDParameterization`. Those casts are pure redundancy, and a mismatched cast in a new accessor would compile silently and just yield null.

The fix I want is to make the method return T and to use a type pattern, `item is T frameInterface`, so the test and the conversion happen once. I could instead keep the object return and make it a non-generic Type-based lookup, but the generic constraint is already there and the pattern match is the idiomatic way to do this. Behaviour should not change. `is T` matches exactly the non-null items that `as T` would have matched, and the first match in list order still wins, as the doc comment says. The null fallthrough also stays as it is. The `where T : class` constraint remains, which keeps the null return valid.

Once the return type is T, each caller drops its trailing `as`. I'll leave the `Parameterization as IDSParameterization` cast in GetParametrizationInterface alone. It converts a different member, not the lookup result, so it is out of scope here. The same cleanup of redundant casts is happening nearby, in the PlainContentImpl event hookup, the DialogResultCode switches and the ImportAdapter calls, so this fits that sweep.

A test should cover three cases. A component list with two items implementing the same interface must return the first. A list with no matching item must return null. And a null application must return null. Each typed property should hand back the same instance as before.